The pool helper's AddToPool methods use local variable names that suggest they only handle tiles (pooledTile, tilesPool), but they work for any Poolable object and any named pool. Rename them to generic names so the code reads correctly, with no change in behavior.

Right now the single-argument AddToPool reads the Poolable component from the transform into a local called pooledTile and takes its poolName, overwriting the PoolNames.Default it starts with. The two-argument overload looks up PoolManager.Pools[poolName] into a local called tilesPool, despawns the transform under that pool's transform, then sets the parent explicitly. Nothing in either method is tile-specific, so the names mislead anyone reading or reusing this for other pooled objects.

I'll rename pooledTile to poolable and tilesPool to pool, and leave the logic untouched: same lookup, same Despawn call, same explicit reparent, and the existing comment still holds. These are method locals only, so no callers or other files need to change. The missing-component case (GetComponent returning null) behaves as before. There's no behavior to test beyond confirming it compiles and existing pooling still works.